During a fight, the special move should clear the field. Today we can't be sure that shots such as the sakura scale and the ball move off stage while it plays. Knives should also stay out of sight whenever there is no active fight: during the special, after a win, and outside a stage. They should appear at their normal height only during ordinary fighting.

Each shot script probably positions itself every frame from the shared flags on mokouScript: stageflg, hissatuflg and winflg. The rule I want pinned is this. While stageflg is 1 and hissatuflg is 1, sakurauroko7Script and aokyu3 park at y 9000, and akakunai20Script parks at y 90000. When the special ends and winflg is set, the scale returns to its resting height of 0.264, but the knife stays parked. Once winflg clears with the stage still on, the knife sits at 0.33. When stageflg drops to 0, the knife parks again. I still need to check whether each script reads these flags directly or through some shared helper.

The test builds fresh instances with Fresh.Make, sets the static flags, and steps one Engine.Frame per state, so each assertion checks a single frame's placement. I use exact equality because the heights are fixed literals. Because the flags are static, the test depends on Fresh.Start resetting them between tests.